In the loop that wires up each drive's controls, the variable `theTextBoxSpecifics` is declared as null and then filled on a separate line. Its name says "text box", but it is reused to look up a button and two picture boxes as well, which misleads anyone reading the code. Please tidy this so the name matches what the array holds. The behaviour must stay exactly the same: each control is found and assigned as it is now.

Inside the branch where the tab name matches the class name once underscores are stripped, the code declares `theTextBoxSpecifics` as null. It then immediately assigns the result of `aTab.Controls.Find` for the text box. It reuses the same array for the button, the activity LED and the status LED. Each time it casts element zero into `driveTextBox`, `driveButton`, `driveActivityLED` or `driveStatusLED`. The null declaration does nothing, and the name describes only the first lookup. I will rename the array to `foundControls`, which is neutral about what it holds, and initialise it directly from the first `Find` call.

Introducing a helper that finds and casts the control would also reduce the repetition. Splitting the array into four separately named locals would too. Both go beyond a naming cleanup, so I keep the single reused array. The lookups stay as they are: the same format strings, `searchAllChildren` left false, and the same casts and indexing. The comment above still holds, because an empty result still throws IndexOutOfRangeException at element zero. A wrong control type would still throw on the cast. I'm not adding a guard, because that would change behaviour. No other code refers to this local, so nothing else needs to change. A test, if written, would check that after setup each drive index maps to the control named for that index, the same as before.